The ActiveX wrapper for the Falcon control, in the AxFALCONLib namespace, carries needless temporaries. The Open method stores the control's return value in a local only to return it on the next line. Each event sink callback (UpdateText, UpdateGraphics, UpdateTime, UpdateGraphicsXT) builds its event-args object into a local just to pass it once to the parent's raise method. This adds noise to the file and makes it harder to read and maintain. The code should be tidied so each of these methods reads directly, with no change in behaviour.

Right now Open checks that the ocx is in a usable state and throws InvalidActiveXStateException if not. It then calls this.ocx.Open(), keeps the short result in a local named num, and returns it. The four event sink methods each construct an AxFALCONLib._DFalconEvents_*Event instance into a local e. They then call the matching RaiseOn* method on this.parent, passing this.parent as the sender and e as the args. None of those locals is read again, so they are pure ceremony and make a simple forwarding layer look heavier than it is.

I'll inline them. Open will return this.ocx.Open() directly. Each sink will pass the new event object straight into the raise call. Evaluation order changes only in the sinks. The state check still runs before the ocx call. In the sinks, the constructor currently runs before this.parent is read, but after inlining this.parent is evaluated before the constructor runs. The event args are still built from the same parameters in the same order, so what handlers receive does not change. I'm not reworking the RaiseOn* methods or the event-args classes, and I'm leaving the constructor call as written rather than switching to an object initializer, because the types take constructor arguments. Keeping the edit this narrow lets a reviewer confirm the change is mechanical.

No other code has to change, since signatures and visibility stay the same: public virtual methods with the same parameters and return types. A test should pin down behaviour that stays the same. Open should still throw when the control isn't created. Open should return whatever the underlying control returns. Each sink callback should raise its event on the parent, with the parent as sender and event args whose fields match the arguments passed in, for example strSection, strUnit, strLetter and iFlags for UpdateGraphics.